The crafting test at the smithy and temple covers only one item per building. Queueing behaviour is never exercised. Today it crafts a single sword, cancels it, and boosts a single potion. Nothing checks what happens when a second order waits behind the first.

The test should cover these cases. A second sword is queued, and when the first is cancelled the waiting one starts making at once. Cancelling both refunds the gold for both. Two potions can be boosted together, and after that the building's total making time reads zero.

These are real player paths, and queue handling and refunds break easily.

The test CraftCancelBoostAndReceiveItems currently buys one sword at the forge, topping up the missing gold with gems through the buy-resource popup. It takes the single key of dictStructureMakedList, taps the matching ProducingEquipItem to cancel, and waits for the queue to empty. It then checks that gold equals the sword price. At the temple it taps one potion row, waits for one queue entry, then checks a gold drop of one price, then taps _makeBoostBtn on that slot. It expects one gem spent for 30 s of making. In each building the queue never holds more than one entry, so ordering, promotion and the aggregate time display are untested.

I want the scenario to reach those paths. At the smithy, I tap the sword row a second time and confirm the buy-resource popup again. Then I wait until the dictionary holds two entries.

Cancelling now needs a rule for which slot is "first". Taking element zero of the key list depends on dictionary order, which is fragile. Instead I cancel the slot with the smallest key, on the assumption that serials grow with order time. That part probably deserves a look. Because I cancel twice, I wrap the tap-and-wait in a small action that takes the expected remaining count.

After the first cancel, the one entry left should be the waiting sword, now started. Its dtEffectRemainTime should therefore be no later than a minute from now. That bound is loose on purpose. It separates "started now" from "still queued behind a finished slot" without tying the test to exact sword durations. After the second cancel the refund should be twice the price. I compare against 2 * price, which matches the existing assertion style.

At the temple, two taps on the potion row should still leave a single queue entry. That suggests same-item potions stack into one slot. The gold should then drop by twice the price. I fold both conditions into one RunUntil so the assertion does not race the second purchase.

Boosting that slot should clear the queue, and the gem cost stays at one. The comment changes to 60 s, on the reading that two 30 s potions make 60 s of making. That holds only if the per-potion time stays at 30 s and one gem still covers a minute. I should confirm both against the pricing rules.

Finally, I read _totalProduceTimeLabel off _producingConsumeItemPanel and wait for it to read "0s". A stale total after a boost is exactly the kind of display bug this scenario can catch.

The rest stays as it is: the ItemGetPopupWindow check and the later self-finishing potion. If production code fails any of these expectations, the fix belongs in the other files. Those would be the queue promotion on cancel, the refund of waiting orders, and the label refresh after a boost. The test should pin down the promotion timing, the summed refund, the combined potion charge and the zeroed label.